There is no way to run an action's graph against an action entity and record the resulting changes into an entity command buffer. Callers need a single entry point that does this and skips quietly when the action has no graph. Listeners should learn of the run through the usual game-event path.

The event hub already has `TriggerEvent(IGameEvent)`, which calls the listeners registered for the event's runtime type and reports whether any listened. It has no event that carries an action entity, a command buffer and a graph together. Because of that, code that starts actions, such as the extra-tuition start, has nothing to call. I am adding a small event struct, `ActionGraphExecuted`, that holds those three values, plus an `ExecuteECBAction` method that builds the event and routes it through `TriggerEvent`. Listeners can then subscribe the same way they do for every other event, and no separate callback list is needed.

The main edge case is a null graph. In that case the method returns early, so it never passes a listener an event without a graph. The method discards the bool that `TriggerEvent` returns, which is acceptable for now. The graph is passed by `ref`, probably so the signature matches what the callers will pass, although the method only reads it.

Tests should pin down two things. With a null graph, no listener is called. With a real graph, the listener receives exactly the entity, command buffer and graph that were passed in.